Pages need a common way to deal with the signed-in user. A request without a logged-in session should go back to the login page, and a page should be able to ask whether the user holds a given kind of access, including the reading, report, own-data and personal-data-info kinds that the access list cannot express yet. Pages also need the user's personnel code, name and HR number, and the people that user may see, without each page repeating session lookups.

Today `access_kind` stops at `jet = 6`. `get_access_prow` returns the owner of the first `dt_access` row whose tab equals the enum name, so the tab text is what ties a kind to its rows. I extend the enum with read, report, own and person_data_info (7 to 10) and keep that naming rule. Signed-in means a current context with a session whose "uid" is not empty. `check_login` redirects to "~/main.aspx" with endResponse false, so the calling page still has to stop its own work after the redirect. The `page` argument is accepted but not used for now. Outside a request, with no context or session, it does nothing. `check_user` returns false for anyone not signed in. For `all` it returns true. Otherwise it needs a session `dt_access` table with a row whose tab matches; `&&` binds tighter than `||`, so a missing table only matters when the kind is not `all`. The filter is built from the enum name, never from user input.

For user details I rely on what is probably already there: `prow`, `pname` and `pid`. I wrap them as `code()`, `name()` and `human_resource_code`. `getWorkerIds` returns the user's own prow for `own` and the access owner for every other kind, which reuses `get_access_prow`. The pages that call these helpers still need updating. Tests should pin down these cases: not signed in gives false, even for `all`; `own` returns prow; a missing `dt_access` gives false.